Several doc comments in the core item and loot code (the item definition, inventory, inventory rules, loot table and loot roller) point at internal design documents, spec sections and rule codes such as "CORE-LD-1", "spec §5.8", "art-direction.md §10.4" and "MOVE-MODEL-5". These pointers go stale and mean nothing to readers who don't have those documents. The comments should stand on their own and keep the rules they describe intact.

At the moment the XML doc and inline comments lean on external references. The item definition cites an inventory guide section and CORE-LD-1 for stable ids, spec §5.8 for saved inventories, an art-direction section for the rarity border tier, and an inventory-spec section with INV-MOVE-5 for IsWearable. The sibling files do the same thing with CORE-RULE numbers, LOOT-INV-6, ARCHITECTURE.md and open-decisions.md. Those paths and codes tie the code to documents that can move or be renumbered. The sentences already say the actual rule, so the citation adds nothing a reader can check.

I'm stripping each reference and keeping the sentence that carries the rule: ids are permanent once shipped, the network id is only the wire value, and IsWearable needs Armor category plus a real slot. Where a tag was the subject of a sentence, as with "MOVE-MODEL-5 ratified the routing", I'm rewording so it still reads. I'm not rewriting the comments beyond that. No code or signatures change, so nothing behavioural needs a test. A compile and a grep for the old tags across the rest of the project, including files I haven't opened yet, would confirm nothing is left.